When the PR unit answers with an error reply, switching to PR manual should not stall or leave partial rows in the OPT table. The existing error-reply test should also cover this switch, so that this failure path stays guarded.

The test already drives a fake PR unit that answers every command with an error. It checks that label_puissance3 shows that reply and that label_timer reads "P = 0 / 100 mW". It never exercises PR manual, which reads the OPT table before anything else. In the form's reading loop, a parse failure sets pr_state to LaserParams.ParseError and then falls through to the mode checks. That probably lets the read carry on with bad data instead of stopping, so I am adding a break there.

In the test, I call radioButton_PRmanual_Click through Ui.Call right after the existing assertions. I then count the non-new rows of dataGridView_OPT on the UI thread with Ui.Run and Ui.Field. The test should pin down exactly zero rows: the error reply has to end the read cleanly, with nothing half-parsed left in the table. I should also confirm that the click returns at all and does not hang waiting on the unit.